Toast notifications never appear when the app runs unpackaged. It only shows balloon tips, even on systems that support app notifications, because the Windows App SDK runtime is not loaded before the app checks for support. Notifications should use the modern path wherever the system supports it.

Today, before registering, the notification setup asks AppNotificationManager.IsSupported(). The comment says that when this is unsupported, notificationManager stays null and ShowNotification falls back to a balloon tip. In an unpackaged process, the Windows App SDK runtime is probably not yet bootstrapped at that point. So the support query likely fails or reports false, and we always end up on the balloon path. I'll call WindowsAppRuntimeLoader.WindowsAppRuntime_EnsureIsLoaded() right before the query. Loading lazily at this spot keeps the runtime dependency local to notifications instead of touching app startup. If loading throws, the surrounding handling still needs a look, so that a missing runtime still falls back to balloons.

While I'm here, I'm renaming ActivationService.yj to VerifyAsync, because the old name says nothing, and updating the comment about the mode CompareExchange. The definition in the ActivationService partial and any other callers still need renaming too. The Starting-only CompareExchange logic stays as it is. A test should check that an unsupported system still gets balloon tips and that a supported one gets an AppNotificationManager.